Several async methods in the equipment master service load a value into a local variable and then immediately return that variable. Examples are the lookup by equipment number, the ordered list of masters, the Excel export, the equipment IDs by name, and the warranty-due count. This pattern also appears across many Blazor page code-behinds. It adds noise and makes simple queries harder to scan. I want these methods to return their awaited results directly, with identical behaviour and return types, as part of a codebase-wide tidy-up.

Right now GetByEquipmentNumberAsync, GetEquipmentMastersAsync, ExportEquipmentMastersToExcel, GetEquipmentIdsByNameAsync and the warranty-due counting method all follow the same pattern. Each awaits an EF query or GenerateExcelFile, assigns the result to a throwaway local (item, items, fileContent, ids, count), and returns that local. The locals are never inspected, logged or branched on, so they carry no meaning. I'll return the awaited expression directly. The query chains stay exactly the same: the same FirstOrDefaultAsync predicate, OrderBy, AsNoTracking, Distinct, ToListAsync, and the same WarrantyEndDate.HasValue and Value < next30Days.AddDays(1) condition with CountAsync. Only the assignment goes away.

I considered dropping async/await and returning the Task itself. I'm keeping the await because it preserves exception and context behaviour and keeps every signature unchanged. That matters for ExportEquipmentMastersToExcel, whose async wrapper around GenerateExcelFile stays. The page code-behinds get the same treatment: they assign the awaited service call straight to fields like projectsMasters, auditActions, checklistExecutionDetails, dailyChecklistDetectors and itemCodeMasters. No caller should need changes, since public signatures don't move. Tests should pin down that results are unchanged. A missing equipment number should still return null. The list should still be ordered by EquipmentNumber. IDs should be distinct and sorted. The warranty count should still include only rows with a WarrantyEndDate earlier than today plus 31 days.